The Excel attribute code no longer builds against the newer ClosedXML version the project is moving to. The loops that delete and read the workbook's prefixed named ranges refer to a named-range interface type that the library no longer offers. Attribute export and import must keep working.

Right now two loops go over `_document.NamedRanges`. The first runs when the attributes sheet is reset: it snapshots the names with `ToList()` and deletes each one whose `Name` starts with `PW_NAMEDRANGE_PREFIX`. The second reads attributes back by matching that prefix and checking that `RefersTo` starts with the quoted `PW_ATTRIBUTES_SHEET_NAME`. Both declare the loop variable as `IXLNamedRange`. In the newer ClosedXML that entry type is probably `IXLDefinedName`, so I only need to change the declared type. Using `var` would also compile, but naming the type keeps it clear what the collection holds.

The snapshot taken by `ToList()` has to stay, because deleting while enumerating the live collection would fail. I still need to confirm that `RefersTo` in the new version returns the same text, with the quoted sheet prefix, otherwise the read filter quietly matches nothing. A test should write attributes, save and reopen the workbook, read them back intact, and check that resetting removes only the prefixed names.